The HEC-22 structure head-loss calculation gets the plunging-flow and angled-inflow coefficients wrong whenever the structure's sump is not at elevation zero. Both coefficients should use the approach energy measured as a depth above the sump, so that losses come out right for structures at real-world elevations.

Right now `Eai` is passed as an absolute elevation into both `CalculatePlungingFlowCoefficientForIncomingPipes` and `CalculateAngledInflowCoefficientForIncomingPipes`. Those coefficients are HEC-22 relative quantities that depend on how high the energy sits above the structure floor, so an absolute value only gives the right answer when `sumpElevationOfStructure` is zero. A structure at a typical site elevation probably inflates CPDF and CAHO a lot. The fix is to pass `Eai - sumpElevationOfStructure` into both calls. CBEND is computed from `Eai - E1`, a difference of two elevations, so the datum cancels and I leave it alone.

I could instead change the helpers to subtract the sump themselves. But the angled-inflow helper already takes `sumpElevationOfStructure` and the incoming inverts, and I still need to check whether it converts those inverts to sump-relative values before comparing them with the energy depth. Fixing the argument at the call site keeps the helper signatures unchanged. A test should check that shifting every elevation by the same constant leaves CPDF, CAHO and the total loss unchanged.